The generator has no way to produce Blazor repositories for use cases. We want an interface per use case that extends the use case interface. We also want two implementations: a server one that delegates to the use case, and a WebAssembly one that calls the HTTP API. Blazor apps could then consume the same use cases on either hosting model without hand-written glue.

Today MetodosDeCasoDeUso expands each use case interface into one MetodoDeCasoDeUso per parameter list and per result format. The record keeps the method name, made from the action name plus the mapped format. It also keeps the result type, the parameters and an index. The format key is folded into the name and then dropped. For the new WebAssembly implementation that is not enough. When I call the API over HttpClient, I probably need to know which format a given method expects, for example for the Accept header or for choosing JSON versus another body reader. Parsing it back out of the name would be fragile.

So I add a Formato string to the record and fill it from v_resultado.Key right alongside the name. The other fields shift one position after it, so existing uses of the record need checking. The server implementation keeps using Nombre and Parametros, and passes the whole record to Firma. Tests should pin the generated Blazor interface, the server delegation signature, and the WASM request building for path, query and header parameters.